ProcessProjectCommand no longer builds. Output settings, UI commands and the message-box types have moved: output settings are now under LandeZa.OpticsPro.OutputSettings, and commands and dialog boxes are under Solvanex.UI. The enum member LandeZaMessageBoxButton.OK is now spelled Ok. The command should build again against the new locations. Its behaviour must stay the same: with no output format it still shows the same error dialog, and otherwise it processes the project.

The command imports PelveNex.OutputSettings, PelveNex.UI.Commands and PelveNex.Threading.Providers. In the no-output-format branch it calls the message box with LandeZaMessageBoxButton.OK. After the reorganisation those namespaces no longer provide what the file needs. Output settings now live in LandeZa.OpticsPro.OutputSettings, and commands come from Solvanex.UI.Commands. The message-box types probably sit in Solvanex.UI.DialogBox, where the enum member is Ok. I'll switch the imports to those namespaces, drop the Threading.Providers import, and rename the enum value. That is the same mechanical fix the sibling commands and view models are getting. Leaving old type aliases in place would only hide the move.

One wrinkle is that bringing in Solvanex namespaces may make the bare name Services ambiguous. Inside the namespace block I'll add an alias that binds Services to PelveNex.Extensibility.Services, as the other files do. The arguments to the error dialog must not change: the same main window, resource text, "Error" title, image and results. Testing here is mostly about the project compiling. A check that missing output settings still bring up the error dialog would guard against the build passing while the behaviour drifts.